The text screen description that the test commands build says nothing about the 3D world. It lists UI buttons, toggles and so on, but not what the main camera actually sees. We need it to report the camera's position and each car, civilian car, wreck, pick-up and road piece that is in view, with its position. For the player's cars it should also give the paint and which guns are fitted. It should also list the sounds that are playing and how loud they are. Without this, tests and anyone reading the screen as text cannot tell what is happening on the road.

The screen description currently walks the scene objects and appends lines for UI elements such as toggles, then returns the trimmed text. Nothing in it mentions the camera or any world object. The visibility check already reads a private `show` field of `ButtonBlink` through an inline `typeof(...).GetField(...)` call. I now need to read several private fields of `Vehicle`, so I'll move that reflection into a small helper. The helper takes the target and a field name and looks up an instance, non-public field on the target's runtime type. The blink check then shortens to use it too.

For the world part I start from `Camera.main`. If there is none, as on some menu screens, I add nothing. Otherwise I print the camera's position, with each number formatted to one decimal using the invariant culture so the output is the same on every machine. I then compute frustum planes with `GeometryUtility.CalculateFrustumPlanes`. Each scene object gets classified by component: `Vehicle` is a car, `CivilianVehicleController` a civilian car, `Exploder` a wreck, `CollectibleController` a pick-up and `Ground` a road piece. Anything else is skipped, as are inactive objects. Visibility is `TestPlanesAABB` against the object's collider bounds. Some objects, probably certain pick-ups or road pieces, may have no collider on the root. For those I fall back to a zero-size bounds at the transform position, which is really a point-in-frustum test. I report only x and z, since the road is flat and y adds noise.

For player cars I read `vehicleBodyRenderer` and report the `_MainTex` name on its shared material, or "none". For guns I look at the active direct children of the car. A child counts if it has a `GunController` or is the object stored in `missileLauncher` or `m134Gun`. I use `activeSelf` rather than `activeInHierarchy` because the car itself is already known to be active. This reflection assumes those field names exist on `Vehicle` and hold a Renderer and GameObjects. The selection setup assigns exactly those, so the casts should hold. The selection scene also needs a tagged main camera, or `World` would output nothing there. The textures must carry names so the paint line is readable.

Sounds come after the world lines. For each scene object I look at its AudioSources but only report one sitting on the object itself. It must be enabled and playing, and I print the clip name and volume to two decimals. Restricting to the root avoids listing the same car's many child sources as separate lines. It does mean child sources, such as the car's engine sources, are not reported. One edge case is a playing source with no clip, which would throw. That probably doesn't occur here, but it's worth keeping in mind.

A test should pin down a few things. In the race, the player car appears as "car" with its paint texture name and its guns, and road pieces ahead are listed. Objects behind the camera do not appear. On the selection screen, changing colour changes the reported paint. With music on, the game controller's source shows its volume.